The port and IP check in the controller connection form keeps a local flag that is initialised to true and never changed. Readers have to trace it to see that it always means true. The check should state its results directly, with no change in behaviour. This is part of a general tidy-up of leftover variables.

Right now testujZadanouIpAPort declares a bool odpoved set to true. It returns odpoved in two places: after the request succeeds, and when a WebException carries a response whose status is NotFound or Forbidden. Nothing ever assigns odpoved again, so it is just a longer way of writing true. The other paths return false directly: a WebException with no response, and a response with any other status. The flag suggests some state is being tracked when none is. I'll drop it and return the literal true in both places. Keeping a mutable flag would only make sense if later logic changed it, and nothing does.

The exception handling stays as it is. So does the using around exc.Response, and the NotFound/Forbidden test is untouched. A test should confirm that the method still returns true for a reachable server and for a 404 or 403, and false when there is no response or any other status.